The payment test drives the app to the payment success page but never checks that the order itself changes state. A broken success path, where the page loads but the order is not marked as confirmed, would still pass. The test should assert that the order reaches the confirmed status once the success page is reached. It also needs a little tidying: it builds the API URL repeatedly and keeps a form value that is never read.

Right now the test pays, checks the amount, `udf1` and the hash in the form, then loads the `/Payment/Success` page and asserts only on the WebView text. Nothing confirms that the order moved to `Constants.OrderConfirmedStatus`, so the server-side outcome of a successful payment goes untested. I'll add an `Assert.Equal` on `order.Status` right after the success page loads and before the error and failure steps run. Whether `order` reflects server changes without a reload depends on how `App.Server` holds orders. It probably hands back the same instance, since the test already reads `App.Server.Bill(order)` against it, but I should confirm the status is not a stale copy.

`AppHost.TopActivity.ApiURL()` is called three times. I'll read it once into a local `api` before `Pay(device)` and reuse it for the success URL and the `payment/status` URL. That reads better, and it avoids asking a top activity that may have changed once the WebView opens. Reading it before paying assumes the URL does not differ between activities, which seems likely. The second `form = Pay(device)` assigns a value that nothing reads, because the invalid-orderid check uses only `api`. I'll call `Pay(device)` on its own there. The later `form = Pay(device)` stays, since its form feeds `PayU` with the guessed salt.